The popup class that opens the inspection detail type picker is hard to read. In InitView the inspection is cast repeatedly into a vaguely named local. The detail type is fetched from the component list twice, and one of those results is never used. In the selection handler, the full class name from the grid is held in a variable called "space" and goes through a pointless object cast. I want this tidied so the code says what it does, with no change in behaviour. The same detail type should still be updated, and the same namespace and class split should come out.

In InitView, the incoming object is already cast to IInspection as oInsp1. The next line still re-casts oInsp to IComponent via IInspection before passing it to CompList.Add under m_INSPECTION. Right after that, oInsptDtl is fetched from CompList.GetByID(m_DETAIL) and never read. idt is then fetched the same way and is the one actually used. I'll rename the local to inspection and pass it straight to Add. If the Add signature needs an IComponent, the compiler should accept the implicit interface conversion, provided IInspection derives from IComponent. That inheritance is probably true, given the original cast, but I still need to confirm it builds. Then I drop the unused oInsptDtl lookup. The null check on idt, the key copy, the StatusCode state value and the OpenModalWindow call stay as they are, apart from using the new name.

In the grid selection code, the cell's Value is wrapped in an (object) cast before ToString. That cast adds nothing, because Value is already usable as an object. The result lands in "space", which reads like whitespace rather than a fully qualified class name. I'll rename it to className and drop the cast. The split stays the same: the namespace is everything before the last dot, and the class is everything after it.

The edge cases are unchanged. A null cell Value still throws on ToString, as it did before. A non-empty name with no dot still makes Substring throw, and the existing comment already notes that. I'm deliberately not fixing either one here, because this work is meant to be behaviour-neutral. The repeated LastIndexOf call could be hoisted, but I'll leave it. A check should confirm two things. First, a selected row with "A.B.C" still yields key[0] "A.B", key[1] "C" and key[2] as the selected key. Second, InitView still registers the inspection and copies its InspectionTypeKey onto the detail type.